The script driver that runs the game headless understands click, type, press, release, frames N and back, but it has no way to reach the in-game debug console. To exercise debug features such as showing a test banner, a script has to tap through the console window by path, which is fragile. Scripts should be able to open the console, see its commands numbered the way the window numbers them, and run one by that number. They should also see the command's result printed. This makes console-driven behaviour scriptable and testable.

Right now the line handler splits each line into at most three words. It treats "frames N" and "back" specially, then looks up the GameObject named by the second word for click, type, press and release. Anything else prints the usage message. The DConsole component already keeps a commands list, and each command has canRun, run() and a ToString label. So I don't need to click console buttons by scene path. I can add a "console" verb that goes straight to DConsole.instance. It has to be checked before the GameObject lookup, because "console 3" would otherwise try to find an object named "3".

With no argument, I call show() so the window really opens, as it would for a player, and I print the commands numbered from 1. That matches how the window lists them, so a script writer can use the number they see on screen. With an argument, I parse it and reject anything that isn't a number from 1 to commands.Count with a clear message. Otherwise I run the command if canRun allows it and print its result, or "done" when run returns null. If it can't run now, I say so instead of running it. After running I step SETTLE_FRAMES so the command's effects show up before the next line. That is 60 frames, as the doc comment says.

A test should start the game, run "console", look up the index of "Default/Show banner", and run that number. Then it should check that the info overlay shows the banner state, which is the ad network's number followed by "b". That proves the command actually reached the game and not just the console. The usage message could mention the new verb too; I should probably update it.